The hotel stays load passes ManagerAssistant options it does not accept: showErrorView, showNavigationIndicator, checkForTryCount and allowFork. So the view model does not build against the assistant. It should build again, and the load should still stay quiet, with no error dialog and no busy indicator.

The hotel stays view model builds its ManagerAssistant with named arguments showErrorView, showNavigationIndicator, checkForTryCount and allowFork. None of these is a parameter of ManagerAssistant. Its constructor takes startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError, so the call cannot compile. The intent is plain from the comment: no error surface and no busy indication for this background load.

I map showErrorView to showDialogAfterError: false and showNavigationIndicator to startPageBackgroundWorking: false. That matches how the invitation, venue and screening callers are being brought in line. The retry and fork flags have no counterpart, so I drop them, and I reword the comment so it no longer mentions retries or forking. The old retry behaviour, if it ever existed, probably needs a look elsewhere. showDialogAfterNetworkError keeps its default of true, so a network error may still show a dialog, and I should confirm whether that is wanted. A test should check that a failing GetHotelStays shows no error dialog and does not start the page's busy state.